An attack order on a target that no weapon can reach does nothing useful. The entity works out the range it needs but never moves to get there. An attacker out of range should close in to between its weapons' ranges and then attack. Attack-move orders should likewise carry units to their point.

Today, when no weapon reaches the target, AttackGoal computes minRange and maxRange through AttackHelper.GetMinWeaponRange and GetMaxWeaponRange, and then drops them. The only thing there is a comment that waits on the movement part's GetInRangeGoal. Now that GetInRangeGoal exists, I can push GetInRangeGoal.ReserveWithRange(target, minRange, maxRange) as a subgoal through PushSubGoal(entity, ...). The attack goal then resumes once the subgoal is over. This uses the goal stack the file already has. Moving the entity directly from inside the attack goal would duplicate what the movement part owns. The note goes, and in its place a short comment says the attack continues after the subgoal.

Other pieces have to land alongside. The attack action needs to issue a real attack-move MoveOrderPayload when the principal has a MovementStateComponent. Its completion check needs to stay unfinished while that order waits or a MoveToPositionMovementState is active. I still need to look at what happens if the target dies or moves while the subgoal runs. The previously skipped test, where the scout approaches the raider, should now pass: after the first damage, the scout stands within 3 of (16, 8). An attack-move test should pin down that the scout fires on a raider it meets on the way and ends within half a unit of its point.